The test suite has drifted. Two test classes each carry their own private copy of the same small helper that loads a world file into a chunk translator, so any change to how tests open a file has to be made twice. The selected-area test gives both corners the same height, so it never checks that height is ordered like the other axes. The camera test calls the game's camera method directly instead of going through the chunk list the user actually clicks. I want one shared way to open a test world, an area test that covers height, and a camera test that follows the user's path.

Today the map tests and the chunk translator tests each define a static Open(path) that creates a ChunkTranslator, calls Load(path) and returns it. The two bodies are identical. The natural home for one copy is the shared test helper class World, which already builds the test file through Make() and knows its layout through BlockOffset. A public static Open on World sits beside those, and every call site in both classes can call World.Open(path) instead. A base class for the tests would also work, but World already plays that role and the tests already reach for it.

The move is mechanical, but every call must be caught. In the map tests, Open appears when the start-up test reads the file, in FileBlock lookups after a mouse-wheel change and both before and after a right-click removes a block, when the paste test takes its before and after snapshots, and in the camera test. In the translator tests it appears in the load test, the save tests, the cleanup test (wrapped around World.Make()) and the surface test. Once the private copies are gone, the compiler will flag any call I miss, so the risk is low.

The GetSelectedArea check has a blind spot. Both corners it passes, (9, 2, 7) and (4, 6, 7), have z equal to 7, so the result says nothing about whether z is put in min/max order. X and y are already swapped between the corners. I will raise the first corner's z to 8 while the second keeps 7. The expected low corner stays (4, 2, 7) and the high corner becomes (9, 6, 8). Now a mistake where z is copied from one corner, or not sorted, would fail, the same as it would for x and y.

The camera test calls game.SetCamera(4, 6) directly. That proves the method works but not that picking a chunk in the window reaches it. I want the test to set SelectedIndex on the only ListBox in main.Controls, using index 3, and then check that Camera.Location becomes (64, 96), which is chunk (4, 6) times 16. That only holds if the fourth list entry is chunk (4, 6) and setting SelectedIndex in code fires the handler that moves the camera. The handler probably does so, but I need to confirm the list's ordering and the event wiring before relying on it. Single() also pins down that the window has exactly one ListBox. If a second one is ever added, the test will fail loudly rather than pick the wrong one.

The rest of that test stays as it is. It reads the file through World.Open and compares z levels 1 to 6 at (64 + 5, 96 + 7) against game.myMap.Rows[7].Columns[5].HeightTiles. Then it checks that Rows[20].Columns[5] has been emptied by cleanup. The name should describe what the test now does: choosing a chunk moves the camera, and cleanup drops the others.

No production code changes here. The work is confined to the tests and the shared helper. What the tests should pin down is that opening a file works the same from one place, that the selected area is ordered on all three axes, and that selecting a chunk in the list moves the camera and loads the right heights.